In the mouse click handling of MouseClickDispatcher, the local that holds Time.time is named as though it were a time from a few seconds ago, but it is the current time. Rename it so the double-click timing logic reads correctly. Behaviour must stay exactly the same.

When a button press is detected, the dispatcher reads Time.time into a local called theFewSecondsAgo. It then compares that value against itsMouseTime + 0.5f to decide whether this press is a quick second click. If itsStayFlag is set and the mouse moved less than 3 pixels since itsMousePosition, the button is sent as button + 10. Afterwards the same local is stored into itsMouseTime. The name suggests a past timestamp, but the value is the current time, and itsMouseTime is the past one. That makes the 0.5 s comparison look inverted when someone reads it. Renaming the local to theCurrentTime fixes this.

I am only renaming the local; I am not changing the comparison or the assignment. It is a method-local, so only its two uses need to follow. Both sit in this block, and nothing outside the method can refer to it. No test needs new assertions. The existing double-click behaviour should pass unchanged: a second press under 0.5 s, on the same receiver, moving under 3 pixels, is still reported as 10 or 11.